The audio player script compares game state against bare numbers: game progress 5, login status 1, robot ids 10 and 110, hit type 4. Readers have to guess what each number means, and if the shared definitions change, these checks quietly break. The script also keeps two fields that both hold the same data manager, and different handlers use different ones. I want these checks to use the project's existing named definitions and a single data-manager reference. Every sound must play under exactly the same conditions as it does today.

Today `AudioPlayer` keeps two private fields, `m_data` and `data`. `Start` sets both to `ClientDataManager.Instance`. `Update` and the death handler read `m_data`. The hit and weapon-fire handlers read `data.rdata.robotID` to filter sounds to the local robot. Since both fields point at the same instance, the split does nothing useful. It only makes a reader wonder whether they can differ. I will remove `data` and its assignment in `Start`, and point those three robot-id comparisons at `m_data`. Behaviour stays the same, because the value read is the same.

The bigger problem is the literals. The 5-second countdown check, the gaming-music branch and the early return in the death handler all test `GameProgressStatus == 5` or `!= 5`. The login gate tests `LoginStatus != 1`. Base destruction is detected by `robotid_death` being 10 or 110, and the dart clip by `hit_type == 4`. The project already has enums for these concepts. I will compare against `(int)eGameStatus.GAMING`, `(int)LoginStatusEnum.LOGSTATUS_SUCCESS`, `(int)RobotID.R_ID_BASE`, `(int)RobotID.B_ID_BASE` and `(int)HitType.DART_HIT`. The proto fields and data-manager properties are compared as ints, so an explicit cast keeps the types happy and leaves the data model alone. Changing those fields to enum types would reach into shared code for a cleanup that only this script needs.

The whole change rests on one assumption: each enum member must have exactly the value of the literal it replaces. That means GAMING is 5, LOGSTATUS_SUCCESS is 1, the red and blue base ids are 10 and 110, and DART_HIT is 4. I have not confirmed this yet and still need to check each enum definition before relying on it. If any value differs, the countdown, the music gating or the base-death clip would change silently. The compiler would not catch it.

Some things stay as they are. The 42mm and 17mm branches still compare `hit_type` with 2 and 1. Whether `HitType` has members for those still needs a look, and I am not touching them in this pass. The existing comments still describe the checks as "status 5", "login status other than 1" and "robot ids 10 and 110". Those remain true only if the enum values match, so they are worth rereading afterwards. The Chinese clip names passed to `PlayByName` are left untouched.

A test should pin down that behaviour is identical. With the game status at the gaming value and `GameLeftTime` anywhere from 1 to 5, the countdown clip plays once. At 0 or at 6 it does not, and it does not play outside the gaming state. Any login status other than success stops a playing source and returns early. A death notify for either base id plays the base-destroyed clip only in the gaming state. A dart hit plays its clip for any robot. Fire and 17mm/42mm hit sounds play only when the notify's robot id matches `m_data.rdata.robotID`.